The names used for log levels and operation types are inconsistent across the device drivers. Log calls mix ERROR, WARN, WARNING, INFO and Info. Operation types mix a Latin name (JurSell) with a Cyrillic one (ПродажаВозврат). This makes the code hard to read and grep, and easy to get wrong. I want one consistent, readable naming for these values everywhere they are used. Receipt types, log levels and messages must stay exactly as they behave today.

In this driver's expense-receipt method, `FPC.setParam(FPC.LIBFPTR_PARAM_RECEIPT_TYPE, ...)` picks between `LIBFPTR_RT_BUY_RETURN` and `LIBFPTR_RT_BUY` by comparing `OperType` against `ECodeOperationType.ПродажаВозврат`. The failure paths log through `AppLogs.MessageLog` with `ELogStatus.ERROR` when `checkDocumentClosed()` reports a problem. The catch block uses `ELogStatus.WARN`. The sibling drivers spell the same ideas differently: `ELogStatus.Info`, `INFO` and `WARNING` appear alongside these, and `JurSell` marks a sale. The enums are being moved to uniform names: `Error`, `Warning`, `Information`, `Sale`, `RefundClient`. Every call site that uses the old member names has to follow, or the project stops compiling.

I am doing a mechanical rename and not adding aliases or keeping the old members around. Keeping both would leave the same mix of spellings that causes the confusion. Each reference here maps one to one: `ПродажаВозврат` becomes `RefundClient`, `ERROR` becomes `Error`, and `WARN` becomes `Warning`. I leave the conditions and ternaries exactly as written. That includes the `!=` comparison in the receipt-type choice, which looks inverted at first glance. The rename must not change which receipt type goes to the device, and any doubt about that logic deserves a separate look. The message strings and the `isOpenMsgBox` arguments stay untouched.

The other drivers need the same treatment, including the error-code handler, the shift-opening code and the ATOL-style sale path where `JurSell` becomes `Sale`. I still need to check the enum definitions themselves. Several old spellings collapse into one name (`WARN` and `WARNING`, `Info` and `INFO`), so I need to confirm they already meant the same level. A test should pin down that each operation type still produces the same receipt type. It should also check that log entries keep their severity after the rename.